The current temperature label in the Zigbee-to-Buspro converter dialog shows negative readings as positive. When the device reports a byte of 128 or more, the sign is dropped, so -22°C appears as "22°C". The display should show the minus sign so that below-zero temperatures are reported correctly.

When the dialog reads the converter's data, it takes bufTmp[34] as the current temperature. If that byte is 128 or more, it subtracts 128 and shows the remainder with "°C". Otherwise it shows the byte as it is. This means the high bit is treated as a sign flag in sign-magnitude form, yet the sign is never shown. A reading of 150 ends up on screen as "22°C" when it should be "-22°C". The comment above the check describes this same behaviour, so it needs to change as well.

The fix is to put "-" in front of the magnitude in the branch for 128 and up. I keep the sign-magnitude decoding and do not switch to a signed two's-complement cast, because the existing subtraction of 128 already reflects that encoding. An edge case is 128 itself, which now shows "-0°C". That is acceptable but worth noting. A test should pin down that 150 gives "-22°C", 21 gives "21°C", and 127 gives "127°C".